The search utility service still builds its keyword-search options from the old FilterKeywordOptions values: AchTitle and AchAchievementCode for achievement searches, and AchNoteDescription for note searches. The rest of the codebase is moving onto the shared contract enums in Attain.Contract.Enums. This service should use those too. It matters because the numeric ids sent as KeywordSearchOptions must match what the search back end now expects, or keyword searches may match the wrong fields.

SearchUtilityService builds filter models in four places, and each one sets a KeywordSearchOptions list of IdTitleModel entries whose Id is cast from the FilterKeywordOptions enum. Two of them cover an achievement's title and its achievement code, using AchTitle and AchAchievementCode. The other two cover note text, using AchNoteDescription. Other services are being switched from local enums to Attain.Contract.Enums members with an int cast, for example FeatureType.AlphaReleaseMode and FeatureType.SiteSettingsEnabled. This file is still tied to the old enum, so it needs the same treatment. The matching members in KeywordSearchOption are Title, Deliverable, which stands for the achievement code, and Note.

I'll write out the full namespace, Attain.Contract.Enums.KeywordSearchOption, instead of adding a using directive. A using directive could create ambiguous names if anything else in scope shares a name with that namespace's members; this is probably a minor concern, but qualifying costs nothing. All four sites have to change together so that no path sends old ids. The risk is that the new enum's integer values differ from the old ones. That is the point of the change, but whatever consumes KeywordSearchOptions still needs a look to confirm it reads the new values. A test should build each filter and check that the Ids equal the int values of Title and Deliverable for the achievement searches, and of Note for the note searches.